Some members of the HUD glyph container are unused: the read-only list of flyout menu item names and the method that forwards a flyout selection to the state that owns it. Nothing calls them, yet they suggest a selection path that nothing uses. They should go, so the class shows only what is actually used.

The container keeps mFlyoutMenu as a list of name/owner pairs. FlyoutMenuItems projects it to a read-only list of keys. OnFlyoutMenuItemSelected walks a snapshot of the list and, for each entry whose key matches, calls GlyphMenuSelected on the owning IHUDGlyphable, stopping at the first owner that returns true. As far as I can tell, nothing calls either member, so they are probably leftovers. I could keep them "just in case", but an unused dispatch path is misleading. It also has a subtle point: several owners may register the same name, and only the first to accept handles it. I'd rather not keep that behaviour around untested.

I am removing only these two members. The add/remove methods for flyout entries and the mFlyoutMenu field stay as they are. This cleanup goes with removing the unused Texts property elsewhere. Before deleting, I still need to search the whole solution, including reflection or XAML bindings, for FlyoutMenuItems and OnFlyoutMenuItemSelected. There is nothing new for a test to pin down. The build, plus existing tests still passing, is the check.